Games draw into their layers from background worker threads while the main window is painting the same layers. Each layer currently has one shared Graphics object. When two threads use that object at the same moment, drawing fails. This shows up now that the slot machines' reels turn on a timer and are painted while the window refreshes.

Drawing to a layer needs to work from any thread without those failures. The rest of the game code should not change how it reaches a layer's drawing surface.

Right now the game base class keeps one Graphics per layer in m_graphics, created with Graphics.FromImage when the layers are built. The default Item property hands that same object to every caller. Workers draw through Me(layer) while the window paints, so two threads can end up inside one Graphics at once, and GDI+ objects are not safe to share like that. The shared brush in Globals has the same problem, and it probably also changes in a way that gives each thread its own brush.

I could lock around every draw call, but that would touch a lot of call sites and serialise painting. Instead I'll make each layer's entry a ThreadLocal(Of Graphics) built from the layer's bitmap. Item then returns the Graphics for the calling thread, so callers using Me(layer) keep working unchanged. A small shared helper builds the ThreadLocal with trackAllValues set to True, because Dispose needs to reach every per-thread Graphics, not just the current thread's. Dispose loops over Values, disposes each Graphics, then disposes the ThreadLocal and the bitmap. The setup loop that clears layer 0 to black and fills the upper layers with magenta should go through Me(layer) too, not touch the array directly.

One edge case is that the Graphics objects still share a single bitmap. Separate Graphics over the same image avoid the one-object contention, but bitmap access itself may still need a look if races persist. Each new thread also pays for its own Graphics, and that Graphics lives until Dispose. A test should drive a slot game through several spins, with reels animating while the window pumps messages, and confirm there are no exceptions and that credits and payouts come out as expected.